In the template DAO lookup `FindByDate`, the criteria variable is named `cz`, which says nothing about what it holds and makes the query harder to read. It should get a descriptive name so the method reads clearly. Query behaviour must stay exactly the same.

`FindByDate` builds an NHibernate `ICriteria` for `ToTemplate` from `DoGetSession(true)`. If `datefrom` is null it defaults to `date`. It then restricts to `Flag` equal to `ObjectState.Active` and to templates whose `ValidFrom` is null or at most `date` and whose `ValidTo` is null or at least `datefrom`, and returns the list. The only problem is the name `cz`, which is unclear and tells a reader nothing. I'm renaming it to `criteria`, which matches its `ICriteria` type and is the plain, conventional name.

This is a pure rename of a local variable. It occurs in one declaration and three uses, all inside this method, so nothing outside the method is affected. The restrictions, the `??=` default and the comment stay exactly as they are, and I'm not touching the date logic. The existing tests for this lookup should pass unchanged. If a test is missing, one should confirm that active templates whose range overlaps the given dates are returned, with and without `datefrom`.